Converting a Word document to CHM gives wrong results in two places. Paths are not made relative to the work directory when no file name is set. A page's extracted content can start inside the head instead of after the body tag. Both must be fixed for correct links and pages.

`GetRelPath` is supposed to leave a path unchanged only when there is no work directory, or when the path is not under it. Its guard tests `strFileName`, though, while the rest of the method works from `strWorkDirectory`. This causes two failures. An object with a work directory but no file name never relativises anything. An object with a file name but no work directory goes on with an empty `baseDir`. I change the guard to test `strWorkDirectory` and keep the case-insensitive prefix test as it is. The comment needs the same correction. A test should check three things: a work directory with no file name gives "a.htm" for "c:\help\a.htm" under "C:\Help"; an empty work directory returns the input unchanged; a path outside the work directory also comes back unchanged.

When content is extracted, the search for the closing ">" starts from `pos1`. By that point `pos1` probably still holds a position from the title lookup. The first ">" found is then some tag inside the head, and head markup leaks into `content`. The body tag's ">" is the first one at or after `header.Length`, so I search from there instead of reusing `pos1`. If no ">" is found, `IndexOf` returns -1 and `Substring(0)` gives the whole file. I am not changing that behaviour here. A test should feed a page that has a titled head and check that the content starts right after the body tag.